The Back and Forward buttons on the radar browser form do not reliably follow the browser's navigation history. CefSharp reports loading-state changes off the WinForms UI thread, so the buttons' enabled states are set from a background thread. These updates should happen on the UI thread so the buttons correctly reflect whether the browser can go back or forward.

Right now _liveRadarBrowser_LoadingStateChanged sets btnBack.Enabled and btnForward.Enabled straight from CanGoBack and CanGoForward. The handler's own doc comment says CefSharp raises this event off the UI thread. Touching WinForms controls from that thread is a cross-thread access. It can throw, and the catch swallows the exception, so the buttons silently keep stale states. I'll marshal the two assignments onto the UI thread with BeginInvoke and a lambda that captures e.

I'm choosing BeginInvoke over Invoke so the CEF thread doesn't block waiting on the UI thread, which could deadlock if the UI is busy with the browser. The try/catch stays around the call. BeginInvoke can still throw if the form's handle isn't created yet or the form is being disposed, and swallowing that is fine for a cosmetic update. I'll reword the doc comment to match. A test should check that after navigating, the buttons' states reflect CanGoBack and CanGoForward with no cross-thread exception.